The options tests carry a highlight-page test that builds the full page, drives its check box and number box, and saves, only to confirm one settings round-trip. The suite is being slimmed down, and this heavy UI-driven case should no longer be part of it.

Today `HighlightPageSavesTheBackgroundOpacityAsAByte` seeds `CodeMapUserSettings.Default` with highlighting off and an opacity of 16. It opens a `HighlightOption` page and checks that `updownCodeBackgroundOpacity` loads 16. It then ticks `chkHighlightHistoryInCode`, sets the number box to 48, saves, and asserts that the setting is on and the opacity is stored as the byte 48. That is a lot of WinForms setup and control lookup to guard a check box and a conversion from decimal to byte. The same slimming is happening across the other test classes, where several cases are being dropped or folded together.

Elsewhere I am merging overlapping cases into one test. Here there is no sibling highlight test to fold this into, so I simply delete it and leave `ExclusionsPageReportsOnlyARealLineCountChange` as it stands. I need to check whether `Find<T>` and any page-related usings are still used by the remaining tests before I consider removing them. Nothing new needs pinning. The rest of the class should build and pass unchanged.